Listing every computer in an LDAP domain leaks directory handles. None of the directory objects or search results get released, and one result is even fetched twice. On large domains, or when the listing is called often, resources pile up. The lookup should clean up after itself and return the same names as before.

The method builds a DirectoryEntry for "LDAP://" + sDomain, wraps it in a DirectorySearcher filtered on objectClass=computer, and iterates ds.FindAll(). For each result it calls GetDirectoryEntry() twice: once only to read Name and once to store in dirEntry, which is then unused. Nothing is disposed. The root entry, the searcher, the SearchResultCollection and every per-result DirectoryEntry all hold unmanaged ADSI resources. The collection from FindAll is known to leak if it is not disposed explicitly. Each computer object therefore leaves two undisposed entries behind.

I'll wrap the root entry, searcher and result collection in using blocks. I'll also take a single DirectoryEntry per result inside a using block and read Name from it. The "cn=" stripping and the returned array stay the same. I prefer using blocks to try/finally because they are shorter and still dispose everything when an exception is thrown mid-enumeration. A test should confirm that the names and their order are unchanged against a known domain.